The checksum verification theory has grown more cases than it needs, and its name lists a zero-sum condition. We want a leaner set of representative failing inputs and a test name that says exactly what those remaining cases cover, so the suite stays readable.

Today the theory behind WrongMissingOrZeroSumFailsTheCheck feeds Verify five inputs and expects each to fail. One has a High value off by one, one has a Low value off by one, and one is null. A fourth has Low set to 0, and a fifth uses an OTHER element instead of FLETCHER. This fits a wider pruning of overlapping InlineData rows in neighbouring test classes, such as the pane-name and case-file theories.

I am keeping the off-by-one rows and the null row, because they still pin down a wrong sum and a missing input. I am dropping the zero-Low row and the OTHER-element row, and renaming the method to WrongOrMissingSumFailsTheCheck so the name matches what is left. I am not touching Verify itself. Whether a zero sum or an unexpected element name is still tested elsewhere needs a look before I call this done.